The category, producer and property DAOs still throw NotImplementedException, so the shop cannot list, read or save categories, producers or properties. Implement them against the PostgreSQL database, with names stored per language and a fallback to the default language when no language is given.

The DAO classes are stubs that throw NotImplementedException. The base class already gives them Query, QueryOne, Execute, Scalar and the Get<T> reader helper. Each DAO needs translated names (category, producer and property names, dictionary values), and they all work the same way, so the shared pieces belong in the base class. Those pieces are a SaveText wrapper around the shop_set_text SQL function, a Text helper that builds the shop_text(...) SQL expression reading the language from @p0, and a ReadInt reader for single-integer result sets such as subcategory IDs.

I build the expression in SQL rather than running a second query per row, so lists sorted by name stay one query. The convention is that @p0 is the language ID in every query that uses Text, which means every such caller has to pass LanguageID first. The null case depends on the @p0::int cast: with it the database gets a typed null and shop_text falls back to the default language. Entity and field names are joined into the SQL string, so only constant strings may go in there, never user input. Tests should cover a missing translation falling back to the default language, and SaveText with a null language.